After the video reward or the in-game +20 coin reward, the coin counter should tick up visibly instead of jumping. Today that code calls a coin counting-up routine through a handler class that no longer exists, so the project does not build. The home handler should provide the counting-up itself.

Today HomeHandler has text-moving helpers such as MoveCoinTextHome, which tweens a coin text and then runs a callback. It has no way to count coins up, but GameManager and AdsManager still call HomeController.Instance.AddCoin. That class is gone, which is probably why they fail to compile. The fix is to point those callers at HomeHandler.Instance.AddCoin and give HomeHandler that coroutine. The coroutine takes from, to and a callback, adds one to the shown value each frame, then invokes the callback. ShopHandler gets the same routine for its own text. In HomeHandler, though, the value the player watches is the gameplay counter, so I write through GamePlayHandler.Instance.UpdateUICoin instead of a home text.

There are a few edge cases. If from is not below to, the loop is skipped and the callback still runs. The callback is null-checked. The callers also commit their totals on their own schedule. GameManager adds 20 to iCoin and PlayerPrefs right away and only resyncs the UI at the end. AdsManager adds 5 inside the callback. A test should check that the counter lands on to, rising one step per frame, and that the callback fires exactly once, even when from equals to.